In the timed query loop, the two local variables that drive the timeout logic have misleading names. `timeOut` reads like the caller's `timeout` parameter but actually holds the total retry duration. `bBeforeTimeout` looks like a boolean but holds the saved VISA timeout, which is also where the "nothing to restore" meaning of 0 lives. The names should say what each value is, so readers can follow the restore-in-finally logic without misreading it. Behaviour, messages and the attribute handling must not change. Nearby driver code is getting the same kind of naming cleanup.

Today the method returns a fixed array when simulating. Otherwise it sets up two values. The first is `timeOut`. When `timeout` is 0 it takes the value of `IO.GetOpcTimeout()`. When `timeout` is not 0 it takes the caller's value, and in that case attribute 98, the VISA timeout, is read into `bBeforeTimeout`. If the stored value differs from the request, the method writes the request to attribute 98. If it already matches, the method sets `bBeforeTimeout` to 0. The loop then retries until `ret[0] < 9e+30` holds or the stop time passes. If it never holds, the method throws `MaxTimeExceededException`, and the message includes the retry duration. The finally block writes back `bBeforeTimeout` whenever it is non-zero.

The trouble is readability. `timeOut` and `timeout` differ only by case, yet one is the loop's retry window and the other is the caller's request. The `b` prefix on `bBeforeTimeout` suggests a flag, but the variable holds an integer that does double duty as the restore sentinel. The comments have to explain around these names, and they also mention `bBeforeTimeout` directly. I'm renaming them to `retryTimeout` and `savedVisaTimeout`. Those names describe the role of each value: how long the loop retries, and the VISA timeout saved for the finally block. I considered folding the sentinel into a separate bool, but that would be a logic change. This task is a pure rename.

Everything that mentions the old names has to move together. That covers the stop-time calculation, the exception message interpolation, the finally restore, and the comment that explains the 0 sentinel. The message text stays identical apart from the variable it interpolates, which holds the same value. The known quirk stays as it is: an original VISA timeout of 0 is never written back. The comments keep documenting that quirk accurately under the new name. I'm not changing it here.

Existing tests of this method should pass unchanged. A useful test to pin down is that, with a non-zero timeout and a device that never returns a value below 9e+30, the exception message reports the caller's timeout in ms, and attribute 98 is restored to its prior non-zero value afterwards.